The sign-in page is still called LoginPage1, a leftover numbered name that tells a reader nothing and looks like a throwaway copy. It shows up as the page class, as the back-key handler's name, and in the navigation address the app builds for the sign-in page. The page should simply be LoginPage everywhere: the class, its handler, the address the navigation service opens, and the UI tests that wait for and cast to that page. Behaviour must not change. The page still receives the service name and e-mail and still handles the back key as it does now.

Today the sign-in page is the partial class LoginPage1, deriving from Toolkit.Controls.PageWithScrollViewer. Its constructor wires BackKeyPress to LoginPage1_BackKeyPress. The navigation service formats "/View/Pages/LoginPage1.xaml?serviceName={0}&email={1}" with the raw provider type and e-mail. Tests depend on that name in two ways. This test file checks `app.Page is LoginPage1` in LoginView and in the refresh scenario, and it casts `(LoginPage1)app.Page` to reach LayoutRoot and add the service view. The other UI test waits for `pages.Contains("LoginPage1")`.

I'm doing a plain rename of the page to LoginPage rather than adding an alias or keeping the old name alongside it. The class, its file, the XAML x:Class, and the navigation path all have to agree, or the frame won't resolve the page and the type checks fail. So the class, the handler, the URI, and every test reference move together. Renaming the handler to LoginPage_BackKeyPress is cosmetic, but it keeps the names consistent. The handler body, which looks at BackStack.FirstOrDefault() for SelectServicePage, stays as it is. The query string also stays unescaped, as its comment says, so the page's raw-query parsing is unaffected. I still need to check the .xaml file itself (its x:Class and file name), the project file entries, and any other string that builds a page URI or compares page names with "LoginPage1". Those are probably the spots a compile won't catch.

The tests need no new cases. The existing ones pin down what matters. After NavigateToLoginPage.Execute(service), the frame should land on a page of type LoginPage, and its LayoutRoot should still accept the service view. After sessions end and the user taps refresh, the app should return to LoginPage with the same e-mail prefilled. The navigation-level test should see "LoginPage" in the list of visited pages.